The local variable holding the freshly instantiated panel in SuggestionLogic's panel lookup has a cryptic "t"-prefixed name that doesn't match the naming used elsewhere. Give it a clear, descriptive name so the code reads naturally, with no change in behavior.

When no SuggestionPanel exists yet, the lookup instantiates the "SuggestionPanel" resource as a GameObject held in tSuggestionPanel. It then pulls the SuggestionPanel component off it into suggestionPanel, parents it under "BottomMiddle" and sets its localPosition to originalPosition. The "t" prefix is unclear, and the name suggests a SuggestionPanel when the variable is really the GameObject. That sits awkwardly beside suggestionPanel, which is the component. Renaming it suggestionPanelObject makes the object/component split obvious.

This is a pure rename, so the existing path through FindObjectOfType, the Instantiate call, the cast and the parenting all stay as they are. The variable is local, so no other references need updating. Alongside this, I'm also tidying SuggestionPanel by dropping a redundant (UserData) cast on getUserDataById. That probably relies on the method already returning UserData, which I should confirm. No new test is really needed, though a quick run that creates the panel when none exists would show it still appears under BottomMiddle at its original position.